Several spots in the SlpVisitor code are noisier than they need to be. Version lookups spell out temporary variables. A loop variable named "var" reads like the C# keyword. A leftover "// UserControl" comment trails the class declaration. Other files carry dead statements, a local that shadows a field only to be copied back into it, and a try/catch that merely rethrows. The code should read plainly, and none of this should change behaviour, the layout of the field grid, or which config path is used.

In MainWindowContent, GetAssemblyVersion stores the executing assembly and its version string in locals before returning. That whole chain fits in one expression with the same result. The loop that builds ElementGrid names its VariableField "var". It compiles, because var is a contextual keyword, but it reads like an implicitly typed declaration and makes lines such as var.Element.GetLabelControl() awkward. I rename it to field. Every use is inside that loop body, so the rename changes nothing else. The label-before-field ordering, the Row - 1 placement, and the SetLabelControl/SetTextControl calls all stay as they are. I also drop the stray "// UserControl" comment after ISettings.

The other files need the same kind of tidying. The settings class has its own GetAssemblyVersion, which I collapse the same way. Its constructor calls it and throws the result away, and the method has no side effects, so that call can go. In the config branch a local DataPath shadows the field and is then copied into this.DataPath. Assigning the field directly gives the same value. The comment that explains the shadowing goes too, and the comment about the Data folder stays. Window_SizeChanged casts the sender and reads Width into an unused local. I empty its body but keep the handler, since XAML probably still wires it up. CropBitmapSource wraps the CroppedBitmap construction in a catch that only rethrows, so I remove the wrapper. Exceptions still reach the caller unchanged.

None of this should change behaviour. A check should confirm three things: both version methods still return the assembly's version string, the element grid still places labels on the row of the preceding text field, and DataPath still resolves to the full path of the Data folder when the config file is found there.